The order controller's call-center queries no longer line up with the shared DTO type. The DTO is spelled `CallCenterOrderDTO` elsewhere, while these methods still say `CallCenterOrderDto`. The mismatched names stop the project from building. The call-center and courier order listings need to compile and return the same data as before.

In this partial class of `OrderController`, `GetActiveOrdersWithCourier` returns a `PaginationObjectWithTotal<CallCenterOrderDto>`. It builds its items by projecting orders into `new CallCenterOrderDto()`. The sibling `GetCallCenterOrders` and the application service that builds a call-center order result use the same casing. The shared DTO type is probably `CallCenterOrderDTO`, so every one of these references fails to resolve. The fix is to spell the type the way it is declared. That is better than adding an alias or renaming the type back, because other code probably already depends on the declared casing.

Only the type name changes in the return type and the `Select` projection. The filters, including `CourierId != null`, `!WorkerShiftId.HasValue` and `OnlyPayed()`, stay as they are, along with the projected fields. The query stays unexecuted until the courier filter is applied. Other files need the same treatment: `GetCallCenterOrders`, the service that creates the DTO, and the misspelled `PaginatioObjectWithTotal` in the payment transactions controller. A test should confirm that the project builds and that the courier listing still returns paid, shift-less orders for the given courier, with correct totals.